The colour wheel's selection drop-down misbehaves once its colour set changes. After a rebuild, kinds no longer offered can still be matched to list entries or to an empty selection. The "Secondary" entry also shows an untranslated raw key. Both should be fixed.

SetupComboBox clears _comboBox and sets _selectAnyIndex, _selectPrimaryIndex and _selectSecondaryIndex only for the kinds present in _colorSelectSet. The other fields keep whatever they held before. If the set shrinks, for example from All to Any | Secondary, the old primary index of 1 lingers. Code comparing SelectedIndex against it would then treat a missing kind as chosen. I will reset all three fields before the rebuild. The value must not be -1, because -1 is SelectedIndex when nothing is selected, and an absent kind would match an empty combo box. -2 matches neither an item nor the empty state, so I use that. The comment needs updating to match.

The secondary entry looks up "ColorWheel.SelectSecondary". Ui.GetTranslatedText falls back to the key itself when no entry exists, which is why the raw key shows. The entry is probably named "ColorWheel.Select.Secondary", in line with the other entries, but the .dlc file and the Any and Primary keys still need a look. A test should rebuild with a smaller set and check that the dropped kinds match no index, including -1, and that the secondary label is translated.